The Lodestar config classes break on machines whose regional settings use a comma as the decimal separator. Setters such as the PRESS lever arm, offset, KELLRATE and RCHANGE commands format their numbers with the current culture, so the device can receive something like "1,50000" in place of "1.50000". The parsers that read the device's replies use the current culture too, so "0.25000" can be misread or rejected. The protocol always uses a dot. Commands and replies should be handled the same way whatever the host locale is, so that users outside English-style locales get correct settings.

Today ParseLine in this pressure-config class switches on args[1]. For LA, OFFSET, KELLRATE and RCHANGE it calls double.Parse on the later arguments with no format provider, so the thread's current culture decides the decimal separator. The async setters build command strings with interpolation and format specifiers such as F5 and F1. Interpolation also formats with the current culture. The XML comment on ParseLine even says that double.Parse uses the current culture. Under a culture like de-DE, SetOffsetAsync would therefore send "PRESS OFFSET 1,50000", and a reply of "1.50000" would be read as 150000 or throw, depending on how the group separator is handled. The Lodestar wire protocol always uses a dot, so behaviour that depends on the locale is simply wrong here.

For parsing, the fix I reach for is to pass CultureInfo.InvariantCulture to every double.Parse call. For the commands, I wrap each interpolated string in FormattableString.Invariant. That keeps the format specifiers and the command text exactly as they are, and changes only the culture used to render them. I could call ToString("F5", CultureInfo.InvariantCulture) on each value, but with three values in the LA command that gets noisy. Setting CultureInfo.DefaultThreadCurrentCulture at startup would be a global side effect on the host application, and it would not hold for threads that already exist. Wrapping at each call site keeps the fix local. The doc comment needs updating to say invariant culture. Its note that a short line throws IndexOutOfRangeException still holds.

A few edge cases stay as they are. SetKellRateAsync still rounds to one decimal on the wire while Config keeps the full value. That behaviour is documented, and it is unrelated to culture. Negative lever-arm values are formatted the same way under the invariant culture. Keywords the parser does not recognise still fall through the switch and are ignored.

The same pattern appears in the sibling config classes: the SUSBL lever arm, latency and TSYNCSDLIM; the INS XSV, XSAL and KFHPOSBOOST (including its "0.#" format); ZMD CRPDEPTH; and the digital I/O width, period, start, MAXFREQ and HOLDOFF parsing. All of them need the same treatment so the library behaves the same throughout. I should also search for any remaining bare double.Parse calls, or interpolations of doubles into command strings, elsewhere in the project. Those probably have the same problem.

A test should set CultureInfo.CurrentCulture to a culture that uses a comma as its decimal separator, such as de-DE. It should then check three things. First, that ParseLine given "PRESS LA 1.5 -2.25 3" sets Forward, Starboard and Down to the expected metres. Second, that SetLeverArmAsync sends exactly "PRESS LA 1.50000 -2.25000 3.00000" through a fake Io. Third, that SetKellRateAsync(12.345) sends "PRESS KELLRATE 12.3" while Config.KellRate stays 12.345. The test must restore the original culture afterwards.